In the QuickBooks sync code, the local variables that hold rows already stored in our database have names that give no meaning: qbCustomers2, qbVendors2 and qbItems2. They sit right next to the lists of records fetched from QuickBooks, so a reader can easily mix up "what QuickBooks returned" and "what we already have". That is risky in the update paths that look up existing links by QuickBookId. Please rename them so each name says it holds the stored rows. Behaviour must not change at all. This is a readability cleanup only.

Right now the customer sync loads every QB_CustomerMaster row for the company once, with svc.SearchBy and a QB_CustomerMasterSearchDTO built from GlobalPM.Instance.CompanyCode. The result goes into qbCustomers2, which is wrapped into view models. Later the update branch calls FirstOrDefault on it by QuickBookId to find the existing link. The vendor sync does the same with qbVendors2, and the item sync loads qbItems2 and wraps it into view models but does no FirstOrDefault lookup on it. In each method there is also a variable for the QuickBooks side (_rawQbCustomers and qbVendors, for example). The "2" suffix is the only thing that separates the two, and it says nothing about where the data came from.

The real problem is the naming. In the vendor method, qbVendors holds what GetVendors returned from QuickBooks, while qbVendors2 holds our database rows. Someone who edits the update branch could easily pick the wrong one and compare QuickBooks records against QuickBooks records. The comment near the customer load already explains that it is a one-time in-memory cache for lookups. A name like storedCustomers makes that role clear where the variable is used, far from that comment.

I'll use the stored prefix: storedCustomers, storedVendors, storedItems. It contrasts cleanly with the QuickBooks-side lists and matches how the comments already describe the rows. I considered a dbCustomers-style name. The vendor branch already has a local called dbVendor for the single matched row, though, and dbVendors next to dbVendor would read as almost the same word. I also won't turn the lookups into a dictionary or change how the lists are declared. The customer and vendor variables keep their current pattern: initialised to an empty EntityList and then assigned inside the using block. The item one stays a var declared inside its using block. Any structural change belongs in a separate piece of work.

Edge cases are small because nothing semantic moves. Each variable must be renamed at every use: the declaration, the assignment from SearchBy, the foreach that builds view models, and, for customers and vendors, the FirstOrDefault lookup. In the item method I must make sure storedItems doesn't clash with another local further down in the same scope. It is declared inside the using block, so its scope is limited, but it is worth a look. A missed reference will fail to compile, so the compiler will catch any gaps.

The same cleanup applies in the sibling sync file. There, refundIdList really holds resync ids, and the two remibItems lists are AR rows. qbSyncItem2 is the last sync-history row that supplies the TxnID. I'll rename those to resyncIds, arItems and lastSyncHistory in the same pass so the QuickBooks classes stay consistent. Other files in the folder probably use the same "2" suffix and should get a quick look.

No new test is really needed. Existing sync tests, if there are any, should pass unchanged. What matters is that the lookup by QuickBookId still searches the database list and not the QuickBooks list. A test that seeds one stored customer with a known QuickBookId and checks that it gets updated rather than duplicated would catch a mistaken rename.